Several helpers in PLGlobal give wrong results. Splitting a ulong into two ints and joining them back does not round-trip, so 64-bit values such as IDs get corrupted. The nearest-door check that blocks bolts uses the wrong ship/planet door set and compares distances in mismatched units. The intercept-time calculation divides by a coefficient that is always zero, so the aim point it produces is meaningless. Each of these should give correct values: packing and unpacking should be exact inverses over the full 64 bits, door blocking should pick the right doors by real distance, and the intercept should come out finite.

The ulong helpers are wrong in both directions. `ulong_to_ints` masks with 0xFFFFFF, which keeps only 24 bits, and gets the high half by shifting right by 63, which leaves a single bit. `ints_to_ulong` shifts `int1` left by 31 while it is still an int, so it overflows before widening. Casting a negative `int0` straight to ulong also sign-extends and fills the upper half with ones. The fix is to split on 32-bit boundaries with 32-bit masks and to cast each int through uint before widening, with the high word shifted by 32. A test should round-trip values whose low word is negative, values whose high bit is set, zero, and ulong.MaxValue, and check that splitting then joining returns the original.

In the bolt-blocking door loop, the condition parses as `(door.MyShipInfo == null) ^ planetNetwork`, so a planet network keeps only ship doors, which is backwards. Changing the comparison to `!= null` makes planet networks keep doors with no ship and ship networks keep doors that belong to one, and the comment has to change with it so it keeps describing the precedence honestly. The door distance is computed with `Vector3.SqrMagnitude` and then compared against `closestDist`. That value is probably a plain world-space distance from elsewhere in the method, so comparing a squared value against it is wrong once distances pass 1. I'll use `Vector3.Distance`, and I still need to check how `closestDist` is seeded.

In the intercept solver, `coeffB` is fixed at 0, yet both roots are computed as `(-C ± sqrt(...)) / (2*coeffB)`, which is a division by zero. `coeffC` also multiplies the dot product by vel², and since the dot product is taken with `Vector3.zero` that term is always zero. It should be a sum. I'll rewrite the roots in the equivalent form `2A / (-C ∓ sqrt(C² - 4AB))`, which does not divide by the zero coefficient, and keep the early return when the discriminant is negative.

One edge case remains. With `coeffB` at zero the square root equals |C|, so one of the two denominators is still zero and that root becomes infinite or NaN. I need to read the code that picks `t` from `t4` and `t5` to confirm it rejects non-finite values. A test should feed a simple stationary-target case and check that the chosen time is finite and positive.